At the end of a round, players should be able to double the coins they earned by watching a rewarded video. The end screen's double-coins button has no handler to call yet. Watching the video should double the round's coins and update both coin displays.

InGameGUI already has the reward step. The method just above back_not_enough_coin adds total_coins to itself. It then writes the result into double_coins_text and game_end_total_coins. That is probably reward_video_add_coins. Nothing a button can call leads to it, so the reward is never granted from the end screen. I plan to add a public double_coins_pressed for the button's OnClick. It will call Advertisements.Instance.ShowRewardedVideo and pass reward_video_add_coins as the callback. I prefer this to calling the doubling directly, because the coins should only be given once the ad reports the video was watched. I also plan to name the playing value of Mode with a small GameMode.Playing constant, so 0 is not a bare literal.

I still need to check when ShowRewardedVideo calls its callback. It should not fire when the video is skipped or fails to load. Pressing the button again would double the total again, so I need to see whether the button is hidden or disabled after use. The button in the game-end scene has to be wired to the new method. A test should show that one completed video doubles total_coins exactly once and updates both texts. It should also show that an aborted video leaves the total unchanged.